The initialisation method of PlayerInfoUIHandle declares a local variable called `gameObject` and assigns `this.gameObject` to it. That local hides the inherited Unity property of the same name for the rest of the method. This makes the code confusing to read. It also produces compiler or IDE warnings about a name that conceals a member. It invites mistakes when someone later edits the method and means the component's property rather than the local. I want the local to stop sharing the inherited name, while the panel setup behaves exactly as it does now.

Right now the setup method builds `tagsDict`, mapping each `eCtlTags` value to a control name such as "MAIN_playerInfoBindPhoneButton" or "MAIN_playerInfoTitleButton". It then stores `this.gameObject` in a local named `gameObject`. Every lookup after that goes through this local. That covers the loop that calls `FindCtl`, sets `ctl.Tag` and hooks `ctl.Click` to `CtlClickHandler`. It covers the coupon-flag visibility toggles for the Coupon, Service and BlindPhone buttons and the Community visibility driven by `showUserCenter`. It also covers fetching the name, power and strength/energy timer labels and the portrait and VIP sprites.

The trouble is purely the name. The class derives from `GallaVanScriptBase`, and the `this.gameObject` on the right-hand side shows there is an inherited `gameObject` member. Declaring a local with that same identifier shadows it. Inside the method, a bare `gameObject` now means the local. The local holds the same reference, so the behaviour is correct today. Still, the overlap is a trap. A later edit that reassigns the local, or code moved in or out of this method, could quietly mean something different from what the reader expects. Tooling also flags it, which adds noise.

I could delete the local and write `gameObject` or `this.gameObject` directly at every call. That would also remove the shadowing. But the local does communicate that all these lookups run against one panel root, and keeping it makes the call sites read uniformly. So I'll rename it instead, to something that says what it is: `panelObject`. It is the root of the player-info panel that the controls are searched under.

The rename has to be complete within the method. Every use has to move over: the loop, the three coupon-flag visibility assignments, the Community visibility line, the six `dfLabel` lookups and the three `dfSprite` lookups. If I miss one, the compiler won't stop me, because the bare name silently binds back to the inherited property. That happens to point to the same object, so it would even work. But it would leave the method inconsistent and defeat the purpose. I'll go through each reference carefully rather than trust a build. The `showUserCenter` logic and its comment, where the coupon flag can only hide the community button and never turn it on, stay untouched. The `couponData.ContainsKey("coupon_flag")` guard stays too. This is not the place to change behaviour. I'll also check whether other methods in this class use the same shadowing pattern. I'm only touching this one for now.

Edge cases are the same as before. `FindCtl` may return null, or the `as dfLabel` / `as dfSprite` casts may fail, and a rename changes nothing there. The semantics are identical because the new local holds the very same reference.

For verification, there is nothing new to assert. What matters is that the panel still wires up as before. Each tagged button gets its tag and click handler. The Coupon, Service and BlindPhone buttons follow `coupon_flag` when it is present. Community shows only when `showUserCenter` survives the coupon check. All label and sprite fields end up non-null on the real prefab. A quick play-mode smoke check of the player-info panel, or an existing UI test if one covers it, should confirm nothing moved.